In the DatePicker text-parsing path, the local variable that holds the result of checking a parsed day is named `und` ("and"), which misleads anyone reading it. It should carry a name that says it holds the reason the day is rejected, so the error-reporting branch reads clearly. Behaviour must stay exactly the same.

When the typed text parses fully into a day, `Pruefe(tag)` returns an optional reason, and the pattern `sperre is { } und` binds it. That bound value is then used for the localized message via `Standardtexte.Text`, and it is compared with `Standardtext.DatumGesperrt` to pick between "Das Datum ist gesperrt." and the out-of-range text for the `ArgumentOutOfRangeException`. The name `und` reads like the German conjunction. It looks like a slip and hides that the value is a `Standardtext` rejection reason.

I'm renaming it to `grund` in the pattern and at both places it is used. I could also drop the pattern and use `sperre.Value` directly, but the `is { }` form keeps the null check and the unwrapping in one place, so I keep that and change only the name. This is a local variable, so nothing outside the method changes. The existing tests for a blocked date and an out-of-range date, covering the message, the exception text, and `SelectedDate` staying unchanged, should still pass as they are.